The main request handler in the WebMapper class does not work end to end. Its command dispatch calls placeholder helpers, such as a generic session command and six numbered id commands, instead of the real operations: user logon, the SaaS parameter and login loading, password change, heartbeat, login validation, session close, logoff and client log saving. The terminal lookup and the site-manager branch still point at an older site-manager class. The results being built for a request are also not reachable by the code that fills them. Each command should reach its real handler, and its results should come back to the client.

Today the handler builds a local DataTable `dt` and, once a command is parsed, a DataSet `ds` with a result table. It then switches on the lowercased command. The empty-name case creates a new session id and asks `TerminalCom.Create` for a terminal using `WebMapperSiteManager.ConnectionString`. It calls `CreateSession` or `CreateSessionWithTerminal` depending on whether that returns Nothing. The other cases go to `ProcessSessionCommand` and `ProcessIdCommand1` through `ProcessIdCommand6`. Requests whose user agent starts with "PTSiteManager" are handed to a `WebMapperSiteManager` instance. These generic names say nothing about what each branch does, and the site-manager class is now `WebMapperLoader`, so the branch should use it.

I will point each case at the handler it really stands for. The terminal-less path goes to `CommitUserLogon`, and the terminal path goes to `LoadSaaSParameters`. The two-label case goes to `LoadSaaSLogin`. The id cases go, in order, to `ChangePassword`, `Heartbeat`, `ValidateLogin`, `CloseSession`, `UserLogoff` and `SaveClientLog`. The argument lists stay the same, so the session id, id value, context, client version, LCID and user value still flow through unchanged. Two things remain: the terminal lookup key comes from `WebMapperLoader.StateID`, and the site-manager branch constructs a `WebMapperLoader`. I still need to check that `StateID` is the value `TerminalCom.Create` expects in that position.

The handlers and `AddResultValue` live in other partial files and cannot see the locals `dt` and `ds`. So right after creating each one I will store it in the instance fields `_LoadingTable` and `_Loading`. I am assigning these fields rather than adding a DataTable or DataSet parameter to every handler. That keeps the calls uniform and probably matches how the helpers already read their output target. One edge case is that `dt` is disposed at the end of the block while the field still refers to it. That is harmless only if nothing reads the field after the request, which I should check. Because the fields are per instance, it also matters whether a WebMapper instance is ever shared between requests.

Other files move with this one. The constructor needs to set up `Settings`, `mcEasySettings` and the server-name aliases that the handlers read. The plug-in loops need to iterate `_IdentyConnectivity`, and `UserProperty` replaces `TerminalUserProperty`. A test should send each command and check that the matching handler runs and that its values appear in the returned result table. It should also cover both outcomes of `TerminalCom.Create` and the "PTSiteManager" user-agent branch.